The table edit tests prepare the settings by hand: they create empty lists only for the window positions and row hour templates. The rest of the settings stay unset, so the tests run in a state the program never reaches. Tests should start from the settings the program has after it starts up.

Today the TableEditTests constructor checks ayarlar.FormPositionSizes and ayarlar.TableRowHourTemplates one by one. When either is null, it puts an empty list in its place. This covers only the two lists the day dialogs are known to use. Any other setting those dialogs read stays null or default, while in the program FormMain_Load would have filled it. Each new setting a dialog starts reading would need another hand-written guard. Calling ayarlar.LoadSettings() makes the tests follow the same start-up path as the program. I keep FormPositionSizes == null as the sign that nothing is loaded yet, so the load runs only once even though xUnit builds a new instance for each test.

The editor tests need the same setup. EditorTests gets the same constructor, so both test classes begin from the same state. It is still worth checking whether LoadSettings() reads a real settings file on the test machine; if it does, the tests could depend on that machine. The existing tests should still pass. Any test that relies on an empty FormPositionSizes list may now see loaded entries instead and needs a look.